The command URLs in the CATIA integration add-on carry the current request's ap.HAN, ap.HAVP, ap.TID and ap.OID values forward, but they copy them exactly as read. A value containing characters such as &, =, spaces or + breaks the query string or gets misread on the next screen, so the CAD context is lost. The carried values should arrive on the next screen exactly as they were sent.

Right now queryStringCommon is built by reading each of ap.HAN, ap.HAVP, ap.TID and ap.OID from System.Web.HttpContext.Current.Request and pasting the raw value after "name=". By the time Request hands these back they are already decoded. So a value with an ampersand adds a bogus parameter, an equals sign or plus sign gets reparsed, and a space leaves the URL malformed. The fix is to wrap each read in System.Web.HttpUtility.UrlEncode before concatenating. I considered building the query with a name/value collection serializer, but the existing code is plain concatenation and the fixed tail "ap.AMS=FALSE&ap.CS=TRUE" must stay as it is. Encoding only the four variable values is the smallest change that keeps that shape.

UrlEncode returns null when its input is null. Concatenating null with a string gives an empty segment, so a missing parameter still produces "ap.TID=", as the comment says. The comment also needs updating, since it currently says the values are not URL encoded. UrlEncode turns spaces into "+", which ASP.NET decodes back to a space, so the round trip holds. A test should send values containing &, =, + and spaces through, check that the next screen reads them back unchanged, and check that an absent parameter still yields an empty value.